The StoryboardEditor command file carries using directives for namespaces it no longer draws on. These leave the header noisy and hide the file's real dependencies. Trim the header to the namespaces the file actually needs, and leave its behaviour unchanged.

The command file in Autodesk.Catalyst.Novastar.PlugIns.StoryboardEditor.Commands imports namespaces it probably no longer uses. These are Framework.Fields.DataTransfer, Framework.Objects.DefaultNotification, Framework.Objects.Settings, Novastar.Components.Documents.Data, Components.Interfaces.Models and Framework.Attributes. I suspect they are left over from earlier code that has since moved. They make the file's dependencies look wider than they are. The same cleanup is under way across the other StoryboardEditor files, so I'm doing this one to match.

The plan is to delete only those directives. I'll keep Core, Framework.Objects, Model, Model.Objects, Documents.Objects, the StoryboardEditor Objects and PlugIn namespaces, Documents and Framework.Settings. Before dropping each directive I have to confirm that no type in the file resolves through it, including extension methods and attribute names, which are easy to miss. Framework.Objects.Settings and Framework.Settings look alike, so I need to check which one a settings type really comes from. No test is needed. The proof is that the project still compiles with no new ambiguity or missing-type errors and that nothing else changes.